In the avatar shop behaviour, the set that tracks which slots come from entries whose "removible" flag is "false" is named `slotToRemovable`. The name says the opposite of what the set holds, and it reads like a map. Anyone working on the slot restore logic is likely to misread the condition that decides when associated slots get restored. The field should carry a name that states its meaning, with no change in behaviour.

The `HashSet<string>` field is created in the setup code next to the `slotToBehaviour`, `slotToPalette` and `slotToModel` dictionaries. While the code loops over the slot info, it adds `slotName` to the set only when `slotInfo["removible"]` equals "false". So the set holds the slots that cannot be removed. The current name, `slotToRemovable`, suggests both a mapping and removability, which is the reverse. The restore branch has a comment that already has to explain that these are the slots whose "removible" is "false". That comment is there to make up for the name.

I am going to rename the field to `slotsNotRemovable` and not flip the stored meaning. Flipping it would mean adding the removable slots and negating the `Contains` check. That touches logic that works today and could change behaviour if "removible" holds a value other than "true" or "false". With a rename, the meaning stays the same: a slot is in the set exactly when the flag is the string "false". The plural "slots" also makes it clear this is a set and not one of the `slotTo...` dictionaries.

Everything else that has to change is local to this class: the declaration, the allocation, the add in the slot loop, and the `Contains` check in the restore branch, along with its comment. The field is private, so nothing outside the class should reference it, though it is worth a quick search for reflection or string uses. No test needs new assertions. Existing restore behaviour for non-removable slots should stay identical.